In Free_Form mode, several gear dimensions in the spur gear property grid are display-only. Users often have a drawing or a mating part that gives the pitch diameter, the normal tooth thickness, the minimum tooth thickness, or a space width (transverse, normal, or maximum). Right now they have to work out the tooth thickness or diametral pitch by hand before they can enter it. These fields should accept typed values in Free_Form, with the model adjusting to match. Standard gears must stay locked. Loading a saved model must still give exactly the saved geometry, helical gears included.

At present, Diameter_Pitch, Tooth_Thickness_Normal, Tooth_Thickness_Minimum, Space_Width, Space_Width_Normal and Space_Width_Maximum are read-only string properties. Each one formats a value derived from the internal fields: dblPitchDiameter, dblToothThickness times CosBeta, dblToothThicknessMinimum, dblCirclePitch minus the thickness, and so on. In Free_Form the real inputs are the tooth count, the diametral pitch and the free-form tooth thickness held in m_dblFFToothThickness. Someone who knows any of the derived values has to invert the formulas themselves. Each of these relations can be inverted directly, so I can give each property a setter that maps the typed value back onto the one input it depends on.

All the setters share the same guard: Gear_Standard must be Free_Form, ParseL must succeed, and the value must be positive. In a standard, the tooth thickness and pitch come from tables, so a typed value there is quietly ignored, the same as an unparsable entry. I add "Typed only with Free_Form" to each description so the grid explains why an edit may not stick.

For the pitch diameter, I keep the tooth count fixed and let the diametral pitch follow: dblDiametralPitch becomes intNumberOfTeeth / v * Inch. Changing the tooth count to hit the diameter would leave a non-integer or force rounding, so the pitch is the right thing to move. This setter assigns the field directly, unlike the thickness setters that call Changed(). I still need to confirm that the pitch diameter and the values that depend on it get recomputed after this assignment, the same way they do after an edit to the diametral pitch.

The thickness family all writes m_dblFFToothThickness, which is a transverse value. The normal thickness gets divided by CosBeta. The minimum gets dblToothThicknessTolerance added back. Space_Width becomes dblCirclePitch minus v. The normal space width becomes dblCirclePitch minus v / CosBeta. The maximum space width becomes dblCirclePitch minus v plus the tolerance. Each of these calls Changed(). For the space widths I also require v below the circular pitch, or below dblCirclePitch * CosBeta for the normal width, so the tooth never gets a zero or negative thickness. One thing to check: the minimum-thickness description mentions both allowance and tolerance, yet the inversion adds back only the tolerance. I need to confirm how dblToothThicknessMinimum is actually derived in Free_Form so that a typed minimum reads back unchanged.

Making Tooth_Thickness_Normal writable has a side effect in the model importer in the CAD edit form. That importer maps saved keys onto property names, and "Tooth Thickness Normal" now lands on a live setter. If it is read before the helix angle is applied, CosBeta is still the spur value, and the thickness is converted wrongly. The transverse "Tooth Thickness" key already carries the same information, so the importer should skip the normal key. I should also look over the other newly writable names in case the importer reaches any of them through a key mapping.

Tests should cover these cases. In Free_Form, setting each of the six properties should read back the typed value, within formatting precision. Setting the pitch diameter should leave the tooth count unchanged. A helical gear should round-trip its normal thickness and normal space width through CosBeta. Out-of-range space widths, zero or negative values, and unparsable text should leave the model untouched. A non-Free_Form gear should ignore every one of these edits. Finally, saving and reloading a helical Free_Form gear should keep the same transverse tooth thickness.